When the device has no network at all, submitting an order crashes into the error path and silently jumps to the customer screen, so the user never learns what happened. Offline should be handled as offline, with the order kept pending, and any real error should be shown to the user.

Right now the code reads ConnectivityManager.ActiveNetworkInfo and goes straight to IsConnected. With no network at all, ActiveNetworkInfo is null, so that dereference throws. The catch then stores ex.Message in a local that nothing uses, finishes the activity and starts customeractivity. So the offline case never reaches the not-online branch, and the user sees no feedback. I add a null check so that a null connection counts as offline and falls into the existing pending path. I keep ActiveNetworkInfo rather than moving to the newer network-capabilities API, to keep the change small.

In the catch I also show the message in a long Toast on ApplicationContext before navigating away, so failures stop being silent. The navigation itself stays as it is. A test should cover a null ActiveNetworkInfo and check that no exception is raised, the offline branch runs and the order stays pending. It should also check that a forced exception shows the toast and still opens the customer screen.